In the handler that starts the JalleLio launcher, the local variable holding the executable path is named `defini`, which says nothing about what it contains. It should be renamed so its purpose is obvious to readers, with the handler's behaviour left exactly as it is.

`Start_JalleLio` checks whether C:\JalleLio\SYVOTRO_M_LAUNCHER.exe exists. It then assigns that same path to `defini` in both branches of the if/else and passes it to `System.Diagnostics.Process.Start`. The name `defini` is unclear and hides the fact that this is the launcher's path. I'm renaming it to `str_LauncherPath`, which probably fits the naming style used elsewhere in the project, and updating all three assignments and the use in `Process.Start`.

The variable is local, so nothing outside this method needs to change. Both branches assigning the identical path is odd, and the existence check has no effect as a result. Collapsing or fixing that would change what the code does, so I'm keeping it out of this rename and flagging it to look at separately. A test would only confirm that the handler still starts the process from the same path.